The text element should always start its text at x, whatever text-anchor says. Today it reads text-anchor and shifts the text so its middle or end lands on x. That placement uses the drawn glyph outlines, not the font's advance widths, so middle and end positions only approximate what a browser draws. The parser should go back to one plain rule: leftmost ink at x, baseline at y.

Right now Text keeps text-anchor from the element's attributes. Once the glyph vectors are built, it finds minX and maxX over every vector's start and end points. anchorX is minX by default, their midpoint for "middle", and maxX for "end", and the glyphs are shifted by x − anchorX horizontally and −y − baseline vertically. The width it anchors against is the ink extent. That measure has nothing to do with the advance width SVG defines, so side bearings and trailing spaces shift the result. Rather than keep a partial version of that, I'm dropping the feature. The attribute stops being collected. getProperty("text-anchor") is no longer consulted, so a text-anchor given only in a style declaration is ignored as well. The maxX tracking goes away, and the shift becomes x − minX. The class summary has to stop promising centred or end-anchored text.

The baseline calculation, size * (0.5f − ascent(family)), stays as it is. The glyphs.Count > 0 guard also stays, so empty text is still not shifted. Other parts of the parser are being pared back in the same way, but this class needs nothing from them. A test should render the same string with no text-anchor, with "middle" and with "end", and get identical vectors. It should also check that the smallest X equals x.